The item detail view model carries readability noise that makes it harder to maintain than it needs to be. A lambda parameter is named item1 for no clear reason. A caught exception is named E, against normal local naming. Price formatting builds its format string at runtime although the string never changes. The same cleanup is happening in the sibling view models, so this file should read consistently with them. Behaviour must not change.

Right now ProcessProductsResponseAsSingleProduct sums quantities into items[0] with a lambda whose parameter is item1. The price setup builds "F2" through string.Format("F{0}", 2) before calling ToString, then swaps commas for dots. The catch block in OnBarcodeScanned names its exception E and logs E.Message before resetting IsProcessingBarcode through Interlocked.Exchange and returning. None of this is wrong; it is just noisier than it should be. The related view models are getting the same treatment, including item1→item in Sum calls and the literal "F2", so I'll keep this file aligned with them rather than invent a different style.

I'm going with purely mechanical renames and the literal format string. A shared price-formatting helper would be a structural change that also touches the other view models, and I want this pass to be behaviour-neutral. Using the literal "F2" produces exactly the same string as string.Format("F{0}", 2), so the comma→dot replacement and the setter's euro suffix behave as before. Renaming E to exception only affects the catch block's scope. The log text, the Interlocked reset and the early return stay as they are. Renaming item1 to item in the Sum lambda should not collide with another local named item in that scope, but I'll check the enclosing method to be sure. Existing tests, if any cover price display such as 12.5 becoming "12.50" and the summed quantity, should still pass unchanged.